Endless levels switch off the track's "CheckPoints" object when the scene is built, so checkpoints never exist on straight-road levels. Whatever relies on them there probably misbehaves. Endless levels should keep the track's checkpoints active, just as the track provides them.

Today `Endless` calls `Track(level)`, walks the direct children of the returned transform, and deactivates any child named "CheckPoints". The comment justifies this by saying a straight road has no laps, so the race checkpoints do not apply. That assumes checkpoints only serve lap counting. Other behaviour may well hang off them too, perhaps resets or progress tracking, and deactivating the whole GameObject silently takes all of that away from endless play. I could try to switch off only the lap-related components and leave the object alive, but I don't know exactly which parts are lap-only. Keeping the track exactly as `Track` builds it is the simpler choice and matches every other level, so `Endless` just calls `Track(level)` and moves on to the road and lane setup, which stays the same.

One thing I still need to check is whether any lap or finish logic now fires on an endless road once checkpoints are live. If it does, that logic should handle the endless case itself. A test should build an endless scene, for example a "3Lane" and a "2Lane" level, and assert that the "CheckPoints" child under the track is active. It should also confirm the road positions and driving directions are unchanged.